The test that feeds the window a reply with a bad CRC and a reply from another address builds its sensor frames by hand, copying the rig's byte layout. If the encoding ever changes, test and rig drift apart. Frame building for sensor replies should live in one place the test can reuse.

Right now the rule test assembles the good reply itself. It prefixes address 1, function 3 and a byte count of 96. It then serialises rig.Bank with an inline lambda that swaps bytes into low-word-first order, and it derives the other-address frame by slicing the good one and reframing it. Meanwhile Rig's poll path does the same work through its private Words helper. So the float layout exists twice, and the test hardcodes 96 where the rig computes Bank.Length * 4.

I'll give Rig a public Reading(address) that returns the framed whole-bank reply for any address. The poll path will call it, Words goes away, and the test will call Reading(1) and Reading(2). For the bad-CRC case the test still flips the last byte of a fresh reading. The other-address frame now gets its own correct CRC, which is what the test intends: rejection by address, not by checksum. The test should still pin down that both bad replies leave name_sensor empty and that the good one sets "PH".